When a package declares a campaign year the database has no parameters for, both the manual package check and the package import stop on an exception. That exception comes from reading the campaign's ANNORICHIESTA and VERSIONE parameters. A package with no declarations fails the same way during folder processing. These packages should instead be rejected with their proper error codes (K005, K004), and the remaining checks should keep running.

Right now every caller that fills in ANNOREDDITO or VERSIONE does Program.DATISISTEMA.GetParametro(tipo, anno, ...).Valore. For a campaign that isn't loaded, GetParametro probably returns null, so the .Valore dereference throws before ControllaAnnoRed or ControllaVersione gets a chance to report K005. I could add an explicit "is the campaign loaded" check up front. But the existing checks already cover this: the year-campaign check is where K005 belongs. So I'll let the value become null with ?.Valore at each read site: the solleciti package screen, the acquisition path, and the ControlloPacchetti entity. Then the normal checks can reject it. I still need to confirm that ControllaAnnoRed and ControllaVersione handle a null value and don't throw themselves. In the entity there's a second crash. matricolaRif indexes DichiarazioniPacchetto[0] and [Count - 1], which fails on an empty list. I'll fall back to "" when Count is 0, so ControllaProceduraAcquisizione rejects it as K004.

Tests should pin this down in three places. For the check form, a copy of the test package with AnnoCampagna changed from 2013 to 2015 must return a message starting with "ERRORI NEI CAMPI DEL PACCHETTO\nK005: ". The import form, via btnApriPacchetto_Click, must give the same message. In folder mode, an empty package and a 2015 package must both land in ElabConErrore, with K004 and K005 in the log.